The property editor dialog code is full of casts that do nothing. Almost every call on the grid field is wrapped in a cast to BrxUiPropertyGridView. Every read of the clicked button's DataField or Value goes through a cast to BrxPropertyBase. A literal null is cast to a collection type before it is passed as an argument. These casts make long conditions, such as the nine-way quantity-field check, hard to read and review. I want them gone, here and in the related data and UI classes, with behaviour left exactly as it is.

Right now the dialog reaches the grid through mGridBbi but casts it to BrxUiPropertyGridView at each use: when it fetches the property array array during initialisation, and when it reads the data grid view state before building the filter set. The button click handler is worse. It casts brxPropertyButton to BrxPropertyBase nine times in one if-condition to decide whether the click is on a quantity summary field. It does the same again to read Value.ValueCurrent and in the else-if chain that maps each field to a summarized DataType. The recalculation call passes (BrxQuantityDataArray)null. None of these casts carries information the compiler lacks, and they bury the logic.

I am treating these as identity casts or upcasts. The grid field is probably declared as BrxUiPropertyGridView or a subclass, since other places already use members like Level on it without a cast. The button variable probably derives from BrxPropertyBase. I still need to confirm both declarations before I drop anything. If either one is declared as a wider type, removing the cast would not compile. That at least makes the error loud, not silent.

The subtle risk is member hiding. If the button's declared type redeclares DataField or Value with `new`, then casting to BrxPropertyBase selects the base member and removing the cast selects the derived one. That could change which field the dispatch compares. The same applies to getPropertyArrayArray, getDataGridViewState and the menu methods on the grid. I will check that none of them is hidden with `new` rather than overridden. For the null argument, I need to look at the overloads of calculateAllFieldValues. If another overload takes a different reference type in the first position, a bare null becomes ambiguous or binds differently. In that case the cast has to stay. The same kind of check applies to the null comparisons in the curtain panel data. If those types define user-defined equality operators, comparing against a bare null should still resolve to the operator of the left operand's type, but I want to confirm that. In the isolated foundation subcomponent code, `as object` on an int is just boxing, and the implicit conversion boxes in the same way. That file's comment about unboxing as int still holds. Dropping the (Fields) cast on DataField there assumes DataField is already typed as Fields, which I also need to check.

I considered extracting the button's DataField into a local or replacing the chain with a switch. That would read better, but it is a change of structure rather than a cleanup. I keep the control flow exactly as it is. That includes the odd final else, which falls back to the previous dataType unless the field is kNrComputedQTO, so an unmatched field still leaves kNONE and skips recalculation. Keeping the flow lets a reviewer verify the work one expression at a time.

The same cleanup belongs in the sibling grid dialog class. It casts mGridBbi before building a BrxPropertiesContext, before enabling the top-left header button, before each enableMenuItem call, and in the backup save and restore methods. It also casts CurrentData to object just to call GetType. The curtain panel and subcomponent data classes get the matching null-cast and boxing cleanup. Some of the rewritten statements may end up indented with spaces where the surrounding code uses tabs, so I should normalise that while I am there.

A test should confirm that nothing observable moves. Clicking each of the nine quantity summary fields must still open the subareas dialog with the matching DataType. Clicking any other button must return kOk without action. Initialising the dialog must still attach itself as DataPropertyEditor when the property array array is non-null. Backup save and restore must still recognise the layer data types. A clean build with no new ambiguity errors is the first gate.